The HTTP helper methods in this view model carry some needless noise. The finally blocks dispose the client through a redundant cast, and one method stores the deserialized plan in a temporary before returning it. I want this tidied so the code is easier to read, with no change in behaviour.

In both request methods the finally block disposes the client by writing ((IDisposable)client).Dispose(). The success branch of the CustomPlan fetch deserializes into a local named item and returns it on the next line. If the client's type exposes a public Dispose, the cast adds nothing, so I can call client.Dispose() directly. That assumption still needs a look at how client is declared. If the type implements IDisposable only explicitly, the direct call won't compile and the cast has to stay. I can also return the result of JsonConvert.DeserializeObject<CustomPlan> directly.

The null check before disposal stays. The comment explaining that each request needs a fresh client also stays, because it still holds. This is the same kind of cleanup as the renames in the sibling listening view model. No new test is required. Existing tests should still show the CustomPlan deserialized on success, the error branch unchanged, and the client disposed whether the request succeeds or throws.